Several things in the post editor fail in ways users notice. If posting a single entry throws, for example when queuing to a missing folder, the error box appears but the window stays hidden and disabled, so the entry seems lost. Loading an entry for editing crashes when the server reply carries an error message and no entry text. Bold, italic, underline and "regular" crash when the selection mixes fonts. The "[x]"-style and FreeAmp now-playing title readers return wrong text or fail. After a failed post the window should return with its contents. The other cases should work without crashing.

In PostJournal the success path ends by calling this.Show() and setting this.Enabled = true. The catch block only shows a MessageBox with e.Message, so an exception leaves the form hidden and disabled. The method that posts to several journals already brings the form back on failure; its comment even contrasts it with PostJournal. I want PostJournal to do the same. I will repeat the Show and Enabled calls in the catch, but only when !this.IsDisposed, because the form can be closed after a successful post and a later exception must not touch a disposed form. That comment becomes "As in PostJournal". A test should force a failure, for instance by turning on postToQueue with a postdir that does not exist, confirm the dialog, and assert that the form is Visible and Enabled.

LoadEditText reads post["events_1_event"].ToString() before it checks for "errmsg". An error reply probably has no events_1_event, so the indexer returns null and the call throws before the error box appears. The fix is to set postBox.Text only after the errmsg branch has returned. The subject line is already guarded by ContainsKey, so it can stay where it is. The summary comment now has to say that events_1_event is read whenever errmsg is absent, not unconditionally.

The formatting handlers read postBox.SelectionFont.Style, FontFamily and Size. A RichTextBox returns null for SelectionFont when the selection spans more than one font, so these calls throw a NullReferenceException. This affects the bold, underline and italic toggles and menuItem18_Click, which resets to Regular. In each one I will take SelectionFont if it is not null and otherwise postBox.Font, then build the new font from that. I could instead walk the selection and restyle each run on its own. That would keep mixed families and sizes, but it is much more code for a formatting menu, and a single fallback font is predictable. With the fallback, the toggle XORs against the box's base style and applies one font to the whole selection. A test should mark part of a selection bold, select across both runs, and check that italic (menuItem21_Click in the test) yields exactly Italic and that menuItem18_Click yields Regular.

In the player case that strips a "[...] " prefix, len is IndexOf("]") + 2. When there is no "]", IndexOf returns -1, len is 1, the check len > 0 passes, and the first character is cut off. Testing len > 1 means a "]" was actually found, and titles without a bracket come through unchanged. The existing comment's example, where "]" at index 2 gives len 4, still holds.

The FreeAmp case calls GetWindowText into title but then tests retVal.Length before retVal has been set from title. So the check is made against whatever retVal held before. Inside the branch, Substring(9, retVal.Length) asks for more characters than remain after index 9 and always throws. I will assign retVal from title first, then take Substring(9, retVal.Length - 9), so the count matches what remains after the nine-character prefix.

The other pieces of this work probably live in the entry-save and queue code: guarding GetOneEntry, closing the reader on failure, and logging non-protocol WebExceptions. Those are separate handlers. Here I mainly need the two editor tests to pass, and I should check that nothing else reads SelectionFont without a null check.